The player-title reward row in the learning reward menu builds its label from text categories whose names differ from the ones the rest of the client now uses for the same strings. The row should show the "present" prefix and the title name, like other reward screens do.

For the player-title case, the row looks up the master record with TryGetMasterData. It then joins two texts: the eCommonUI.PresentName entry from eTEXT.COMMON_UI, and the entry for playerTitleMaster.ID from eTEXT.PLAYERTITLENAME. Elsewhere, the same two strings come from eTEXT.COMMON_WINDOW and eTEXT.PLAYER_NAME_TITLE; the mission reward text, for example, joins COMMON_WINDOW entry 100 with a PLAYER_NAME_TITLE lookup. Other callers are moving from code-style names to these descriptive ones, so COMMON_UI and PLAYERTITLENAME are probably stale. Either they no longer exist or they point at the wrong table.

The fix is to switch only the category arguments to COMMON_WINDOW and PLAYER_NAME_TITLE. The indexes stay as they are. I still need to confirm that (int)eCommonUI.PresentName gives the present prefix inside the COMMON_WINDOW table. I should also grep for any other remaining uses of the old names. A check should show a player-title reward row rendering the prefix followed by the correct title name.